The mouse modes have new names. The default mode that selects elements with a click or a dragged rectangle is now called Selecteren instead of Standaard, and the fourth mode is Draaien instead of ZoomGeheel. The 2D viewer control still refers to the old members, so it is out of step with the shared mode set and with the 2D toolbar, whose buttons and bitmaps use Selecteren, Zoomen and Verschuiven. The viewer should accept the renamed modes and keep its behaviour: the same cursors, the same drag rectangle, and the same selection and zoom results. A host that sets Draaien should get a harmless no-op instead of an exception.

The viewer control branches on FenleRexToolControls.MuisModi in several places. The cursor setup fills mCursors with an up and a down cursor per mode, indexed by the mode's integer value plus AantCursorsPerModus for the down half. Changing the mode sets Cursor and clears the click candidates when switching back to the default mode. Mouse down confines the cursor with Cursor.Clip for rectangle modes and swaps to the down cursor. Mouse move redraws the XOR drag rectangle or pans. Mouse up finishes the selection or zoom. Every switch ends in a default that throws "Onbekende muismodus." All of these still name Standaard and ZoomGeheel.

The shared enum now uses Selecteren for the default mode and Draaien for the fourth one. The new Tool2DControl builds its buttons from Selecteren, Zoomen and Verschuiven and loads bitmaps by the mode's name, so the name Selecteren is now fixed by resources as well as by code. The viewer has to follow, or it no longer compiles against the enum. And if it somehow still built, a Selecteren value would fall into the default branch and throw.

I am doing a straight rename of each reference, not adding Selecteren as an extra case next to Standaard or mapping one onto the other. There is one meaning per mode, and keeping both names would leave a dead branch that quietly differs over time. The behaviour attached to each case stays exactly as it is. Selecteren shares the selection cursor for up and down, clips the cursor while dragging, and draws the rectangle only when SelectieToestaan allows it. Draaien behaves the way ZoomGeheel did here: it swaps to its down cursor on press and does nothing on move and release. Rotation means nothing in a 2D view, and Tool2DControl does not offer it, so a no-op that does not throw is the right outcome if a host sets it anyway.

One thing needs a check before I rely on it. The cursor table is indexed by (int)MuisModus, and the down half is offset by mCursors.Length / 2. The renamed members must keep the ordinal positions the table assumes, or Selecteren would pick up another mode's cursor. I need to look at the enum definition to confirm that the values stayed in place and that the table length still covers Draaien. The Draaien cursors are presumably set further down in the setup code; I should make sure that code refers to the new name too. The comments still say "Standaard" in places. They describe the same behaviour, so they are not wrong, but I may bring them in line with the new name.

Beyond this control, every other place that names MuisModi.Standaard or ZoomGeheel has to be updated together with it. That includes the 3D side, hosts that set the initial mode, and any settings that store the mode by name. The manifest resources for cursors and bitmaps must also exist under names that match, since Tool2DControl builds resource names from the mode text.

A test should set the viewer to Selecteren and check two things: a drag over part of the model selects the elements under the rectangle, and a drag does nothing when SelectieToestaan is off. It should then set Zoomen and confirm that a drag changes the zoom. Finally it should set Draaien and confirm that press, move and release all run without the "Onbekende muismodus." exception.